The defeat window controller's button setup carries needless noise. Each lookup fetches a component with the generic GetComponent<UIButton>() and then casts the result again with "as UIButton", which does nothing because the generic call already returns that type. The same kind of clutter shows up elsewhere in the project, such as delegates wrapped in an explicit new System.Action. The wanted outcome is cleaner, easier-to-read setup code with no change in behaviour. Buttons must still be found, wired to their handlers and start disabled exactly as they do now.

In the setup code, the controller finds the more-games, restart, continue and quit-tournament buttons under _defeatWindow, plus the buy button under TipLabel. For each one it calls GetComponent<UIButton>() and follows it with "as UIButton". The generic overload is already typed as UIButton, so the "as" cast is an identity conversion. It can't change the value or turn a found component into null. It is pure redundancy. It likely came from an older habit of using the non-generic GetComponent, where a cast was actually needed.

The fix is simply to drop the trailing cast on all five assignments. I won't switch to the non-generic or string-based lookup, because the generic form is the clearest and already gives the right type. Everything after each assignment stays the same: AddInputDelegate with MoreGames, ConfirmRestartBattle, Continue and ConfirmQuitTournament, and controlIsEnabled = false. The existing comments still hold. Buttons start disabled until EnableButtons runs, and _buyButton must be resolved before SetupSuggestedItem adds its buy delegate. Since the cast never changed the value, behaviour is the same when a component is missing too. A missing child or component fails just as it did before.

The same cleanup applies in other files. In EnemySelectionController.Awake, EventOptionsClose is assigned with an explicit new System.Action(OnOptionClose). Method-group conversion makes that wrapper unnecessary, so I'll assign OnOptionClose directly. There may be other similar spots that still need a look. Because this is refactoring only, no new test logic is needed. A test, or a manual pass, should check that each defeat-window button resolves to a non-null UIButton, starts disabled, and still calls its handler once enabled.